Three problems in the variant ROM form. Choosing the second Cyrillic test text overwrites ROM bytes past the test-text area, and the two Cyrillic texts behave differently. Showing a Cyrillic test text creates a new font for every character. Most seriously, the umlaut table throws an unhandled exception when a field contains a character with no teleprinter code, such as lower case, or has fewer than two characters. Each test text should stay inside its area. Bad umlaut input should give a clear error message and block CRC recalculation and saving.

When rB_kyril_PTxt or rB_kyril_P1Txt is checked, the current code copies the Cyrillic test text into b_VariantenROM at offset 700 using the array's own length. The two tables are not the same size. ky1PTxt ends in an extra 0x08, 0x02 and is probably longer than kyPTxt, so it writes past byte 752 into whatever follows the test-text area. Switching from one Cyrillic text to the other should leave bytes from 753 onward untouched, and right now it probably does not. I will copy a fixed 53 bytes in both branches, because that is the size of the area at 700. Tying the copy to each table's length would make the ROM layout depend on whoever edits the table.

The display loop has a separate waste. Inside the branch for the two Cyrillic options it builds a new "Kohlhase Cyrillic Time" Font and assigns it to tb_prueftextausgabe for every byte it decodes. Each Font holds a GDI resource, so the loop leaves a pile of undisposed objects behind and resets the text box font over and over. I only need the font once, on the first byte. So I will guard the creation with t == 700, the starting offset. I am keeping the font change inside the loop rather than moving it out, so the decoding code stays as it is. Disposing the previous font is a possible follow-up, but not needed here.

The main bug is in bt_Umlauttabelle_Click. For each of mTB_ae, mTB_oe, mTB_ue and mTB_sz whose text differs from the default pair, it reads Text[0] and Text[1]. It then searches ch_Lat (for characters above '@' or the space) or ch_Zi with a bare while loop on a byte index. A lower-case letter is above '@' but is not in ch_Lat, so the search runs off the end of the array. A field with fewer than two characters fails on the index into Text. Either way the exception escapes the click handler.

I could validate each character before searching, but that means four copies of the same guard. The Namensgeber handler is getting the same treatment, a try around the whole body, so I will match that pattern. I wrap the full handler body. In the catch I show "Oh Fehler, kein Fernschreibzeichen für die Umlauttabelle!" with the title "Oh Fehler, Umlauttabelle" and a Hand icon. Then I disable bt_CRC_Neuberechnung and bt_Speichern and return.

The early return matters for two reasons. First, it skips the final bt_Umlauttabelle.Enabled = false, so the user can correct the text and press the button again. Second, the four blocks write into b_VariantenROM as they go. A failure in mTB_ue leaves the ä and ö bytes already changed, and a failure at the second character of a field leaves its first byte written. That partly updated ROM must not get a fresh CRC or be saved, which is why both buttons are disabled. Whether some other action turns them back on still needs a look, but a successful retry should go through the normal path after the catch.

The tests should pin down three things. Reading 40 bytes from 753 after rB_kyril_PTxt and again after rB_kyril_P1Txt should give identical bytes. The existing expected text for the first Cyrillic output should not change. In the umlaut test, choosing rB_Umlaut_Neu and entering "xy" in mTB_ae should produce exactly one dialog titled "Oh Fehler, Umlauttabelle". A field with only one character would be a useful second case for the short-text path.